In the multipacket send logic, a few local variables have names that hide what they hold. One is named after a frame type but just holds the first packet. Another, a single letter, holds the little-endian bytes of the total length. Clearer names are wanted so the transport code is easier to read and maintain, with no change in behavior.

When the operation is set up, it takes the first entry of _dataPackets into a local called tpsipFrame. From it, it reads the command id from Data[1], the sequence from Data[2], and the receiver. Nothing about that variable is specific to a tpsip frame; it is simply the first packet, so I'll call it firstPacket. In GetRequestToSend, the local b holds the little-endian ushort bytes of _totalLength. Those bytes go into the 0xEC request frame after the leading 16, followed by the packet count and the trailing 255, 254, 239. lengthBytes says what it is.

This is purely a rename of locals, so frame contents, byte order and the empty-packet guard must stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests, if there are any, should still pass. A useful check is that the request-to-send frame bytes come out the same for a known total length and packet count.